Throughout the task-manager account tree code, media platforms are identified by bare numbers: 1, 2, 3, 10 and 15. These appear in the state-icon selection, the media-name lookups, the supported-platform check and the channel exclusion rules. Readers must remember that 1 is Baidu, 3 is Sogou and 10 is 360, and the same comparisons are copied into many methods and several files. That makes mistakes easy when someone edits one copy. The platform checks should name the platform they mean, in every place these ids are used. Behaviour, icons, names and filtering must stay exactly as they are.

Today the tree-building code compares `accInfo.MediaId` and `accInfo.SE` against raw integers. The four node builders (`addKeywordNodes`-style root setup, `addIdeaNodes`, `addUnitNodes`, `addPlanNodes`) and the account-node setup each choose a `StateImageIndex` with the same chain: 1→0, 2→1, 3→3, 10→2. Every construct loop skips accounts whose `SE` is not one of 1, 2, 3 or 10. Most of them then apply four channel exclusions: MediaId 1 with channel 47, MediaId 3 with channel 19, MediaId 10 unless the channel is 51, and MediaId 15 with channel 80. `GetMediaName` maps 1, 3 and 10 to 百度, 搜狗 and 360. Nothing in the code says which platform a number stands for, except the Chinese display strings in that one switch.

The root problem is readability and consistency. The comments already warn that the checks repeat in every construct method and must stay in step, and that the icon mapping depends on the image list order. With bare numbers, a reviewer cannot easily tell whether a 2 or a 10 is right. The same lookups also sit in other task-manager files, in their own media-name switches and name-to-id switches. I want each comparison to read as the platform it means: Baidu, Google, Sogou, Qihoo (360) and Shenma for 15. I'll use a `MediaType` enum whose members carry exactly 1, 2, 3, 10 and 15.

I'll keep the fields as integers and cast the enum members at each comparison: `(int)MediaType.Baidu` and so on. I could change `MediaId`/`SE` on `TalneVan` to the enum type, or change the parameters of `AccTreeData` methods such as `DBToPlanByAccount`. That would ripple into data access and anything else that reads those properties, and this task is only about naming. Casting works both in `if` conditions and as constant `case` labels, so the switches can use it too. I'm also tempted to pull the duplicated icon chain and the exclusion block into helpers. That is a separate refactor that changes structure, not just names. I'll leave it out so this step is plainly behaviour-preserving and easy to review.

Edge cases mostly concern keeping things exactly the same. `GetMediaName` has no case for 2 today, so Google falls to the default. That must not gain a branch by accident. Ids outside the named set must still leave the default state image in place. The asymmetric Qihoo rule uses `!=` 51 and must keep that operator. The channel numbers 47, 19, 51 and 80 are not media ids, so they stay as literals. Both `SE` and `MediaId` are compared against the same platform numbers, which suggests they share one numbering. I'll use the same members for both, but that assumption is worth a look.

Beyond this file, the other task-manager files that turn ids into 百度/搜狗/360 and back need the same treatment, including the default of 1 in `GetMediaId`. I'll also search for further raw uses of 1, 3 and 10 as media ids so the naming does not stop halfway.

A test should pin the enum's underlying values to 1, 2, 3, 10 and 15. That is the whole contract. It should also check that the icon index for each of the four media ids matches the old mapping, and that the media-name round trip gives the same strings and ids. Finally it should check that accounts hit by each channel exclusion, and accounts with an unsupported `SE`, are still skipped.